In the clap synchronisation view, cancelling after changing offsets does not fully undo those changes. The videos are reset, but the per-video sync offsets the form holds keep the abandoned values, so reopening or continuing works from wrong numbers. Cancelling should put the offsets back to the last applied (or initially loaded) state, with the form's display matching.

Right now `cumSyncOffsets` is bound directly to the `SyncOffsets` array passed in at initialisation and is changed in place as the user adjusts claps. On apply, the result is copied into `parentClapControl.ClapOffsets` and applied. On cancel, when `mModified` is set, the code clears the parent's flux data, resets video times and calls `ClapChanged()`. It never restores `cumSyncOffsets`, so the array keeps the cancelled edits. Because it is the same array the caller passed in, the caller probably sees them too.

I'll snapshot a clone of the offsets at init and refresh that snapshot after each successful apply, so it always holds the last committed state. On cancel I copy the snapshot back into `cumSyncOffsets` in place with `Array.Copy` over `nbVideos` entries. Copying in place rather than reassigning keeps the shared reference intact. After `ClapChanged()` I call `UpdateFromParent()` so the form's displayed values match the restored model. A test should modify offsets, cancel, and check that both the array and the display equal the values from the last apply, or from init if nothing was applied. It should also check that applying and then cancelling does not revert past the apply.